The rebate analysis test (F16) inserts its own row into CLTraItmRpt, with all 57 report columns set to "Show", before it runs. That row is hand-written to look like what a shipped database holds. It can drift from what the program actually writes. It also hides whether a real company, once set up, has that report settings row at all. The test should rely on the company data the program itself creates on first start, not on a copy made up inside the test.

Today F16_RebateAnalysisShowsTheRebateOfEachSoldItem builds a column list of 57 names and runs an IF NOT EXISTS insert of 'Show' values into CLTraItmRpt. This is there because the shared test company used to be only hand-inserted rows: the branch, CompanyTBL, admin/admin and permissions. The default data a real company gets was never written. Shared setup now runs the program's own first-start update when DBverTBL is not at version 1265: UpdateDB hands on to Update2Frm, which writes the default data and the admin user. So the report's column settings row should probably come from that path, and the per-test seed is now redundant. It also risks masking a case where the update fails to write the row. The NewProjectTests seed of the 'Project' voucher setting is dropped for the same reason.

I am removing the insert rather than keeping it as a fallback. A fallback would make the test pass even if the first-start update stopped writing CLTraItmRpt, and that is exactly the gap this is meant to expose. The rest of F16 stays as it is: the supplier, the rebate items and the customer. One thing still needs a check: that Update2Frm really writes a CLTraItmRpt row showing every column the rebate report reads. If it does not, F16 will fail, which is the intended signal, and the fix belongs in that update, not in the test.